The employee picker pop-up used for shift allocation puts the session ID into the address when Done is clicked and the parent page reloads. The page should still reload with the fl=1 flag, but the session ID should not appear in the URL.

When the picker's btn_done1 handler runs, it stores the selected employees in Session["EmpDetails"]. It then writes a script that sets window.top.location.href to the current address plus '?fl=1&sid=' and Session.SessionID, and hides the parent's #myModal. The reloaded page probably reads its data from the session cookie, so sid looks unused. If so, it only puts the session identifier into the address bar, browser history and server logs. Before I drop it, I still need to check that nothing reads that parameter. I will keep the fl=1 flag and the modal-hide call as they are, because the parent page probably uses fl to pick up the stored employees.

The test follows the real flow. It picks an organisation level, primes EmployeeRemote with ID=102 as the filter would, and opens the picker with Txt=txt_EmployeeId. It posts back butGo to run the search, then posts back btn_done1. It asserts that the reload script with '?fl=1 is still written, and that the response never contains site.SessionId.